The help assistant's search-result summary re-casts the result rows to an array just to count them when it writes the "Showing the first N of M matches." note. Clean this up so the count is read directly, with the same text shown to users.

When the search result is marked truncated, the summary builder lists each row as a bullet and then adds "Showing the first " plus the row count, " of ", plus `matched_count`, then " matches." It gets the count with `((JArray)rows).Count`, even though `rows` is already checked for null and used directly with `Select`. The cast is noise, and it would fail at runtime if `rows` were ever some other token type. I read the count straight off `rows`. This only compiles if `rows` is declared with a type that has a `Count` property, probably `JArray`, so I still need to check its declaration above this block.

The null check, the bullet formatting and the `truncated` condition stay as they are. The message text does not change. A test should feed a truncated result with a known number of rows and a larger `matched_count`, and check that the note reports both numbers correctly. It should also check that a result that is not truncated gets no note.